The Next and Previous paging buttons crash when the page box holds text that is not a number, because the conversion throws and nothing catches it. Paging should simply stay on the current page in that case instead of bringing the screen down.

Right now btnNext_Click and btnPre_Click call Convert.ToInt16 on textBoxPage.Text twice each: once for the bounds check against pageCount or 1, and again to work out currentPage. Anything that is not a number, such as an empty box or a letter typed by the user, throws a format exception, and no handler catches it. Paging still reads the page from the box rather than from currentPage. I keep that, since fixing it would be a separate change.

I parse once with short.TryParse and use the result for both the check and the new currentPage. A failed parse then does nothing, with no message and no reload. That matches the comment, which I update to say non-numeric text leaves the page as it is. A try/catch would also work, but it is heavier and hides the intent. The existing bounds still apply: page must be below pageCount to go forward and above 1 to go back. A test should type non-numeric text into the box and check that neither button throws or changes the list.